The course list on the bedroom table, the Books panel opened with "Table OpenMyTable", sizes its scroll content as if each course entry were the only thing in it. Once the list's layout group has top and bottom padding and spacing between entries, the content comes out the wrong height and entries get clipped or scroll badly. Clearing the list must also leave a correctly sized, empty content area. Separately, the end-of-term flow to graduation-thesis selection should work through normal day progression, without tests forcing the school year.

Right now the only check on the books content height is one line in the first bedroom test, which expects exactly 3 * 40 for three courses. That number assumes an entry height of 40 and nothing else. The test scene is about to give the Content's VerticalLayoutGroup top and bottom padding of 10 and spacing of 5, matching the real prefab. MyCourseTaskBar sizes contentRectTra from its item count and probably ignores the group's padding and spacing, so the height will be too short. The same sizing runs from ClearItem, which should leave the content with no children and a height that still accounts for the group.

I'm moving the height check into the course-entry test and renaming that test to cover both. With three books it should expect 3 * 40 + 10 + 2 * 5. After ClearItem and one Engine.Step it should expect 10 + 10 - 5 and a childCount of 0. The step matters because Destroy is deferred, so the empty-list case also checks that children are really removed and not just hidden. I'm reading padding and spacing from the wired group rather than hard-coding them, so the bar follows whatever the prefab sets.

In the first test I'm extending the day loop from 30 to 40. That pins down that 高等数学 disappears once day 30 is reached and stays gone afterwards. In the computer test I'm replacing the direct writes to CurrentSchoolYear and MyComputerPanel.IsSelectCourSystemActive with thirty calls to EndDay. Opening OpenXuankeSystem should then show 毕业论文选题, which probably relies on the day rollover advancing the year and enabling course selection. That needs a look to confirm.